On the v2 Picking API, asking for the pack list by location (GetAllPickingOrdersByLoc with IsPack=true) does not return the pickings that are already picked and ready to pack for the warehouse. This affects the standard, valrito and pelvilix routes. The call should succeed and list each active, picked picking that is not closed, issued or cancelled, with its order number, so packers can see what is waiting for them.

The logic chooses its SQL from the flags in a fixed order. IsPack comes first, then UnPick, and only the last branch uses IsTransfer. All three join a_picking as a to a_order as b on orderid. The UnPick and to-pick queries qualify every filter column with its table alias, but the IsPack query leaves isactive, ispicked, isclosed, isissued, iscancelled and warehouseid unprefixed. a_order has at least IsActive, IsPicked and WarehouseId of its own, so those names are probably ambiguous after the join, and the pack query fails instead of returning rows. I plan to prefix every filter in that branch with a., as the sibling branches do. The pack state belongs to the picking header, so a rather than b is the right owner. I am keeping select * because the columns from OrderId onward are mapped to a_order and attached to the header, and listing columns by hand would risk breaking that split.

The three routes probably share this logic, though I still need to confirm that. The test should cover all of them in one loop. It grants Picking/View and Order/Get, creates a fresh warehouse, an active picked order and an active picked picking with a unique RefNo, then calls each route with IsPack=true, IsUnPick=false and IsTransfer=false. It should assert success and that exactly one order comes back with orderNo equal to that RefNo. The unique warehouse keeps other data from affecting the single-row check.